The order mapping for the back office still writes the old enumeration names into the string fields of the order command. Delivery type, order status, customer tax regime, item service type, street type and several payment types use names that no longer match the current back-office enumerations. Examples are "Retirada", "Cancelado", "NAOIFORMADO", "NORMAL", "IND", "CARTAO_DE_CREDITO", "DUPLICATA", "CREDITO" and "BOLETO". The receiving side expects its own names, so these values can be rejected or misread. The mapping should emit the current back-office names for pickup orders, cancellations, undefined regime and street type, sale items, and each payment kind.

The AutoMapper profile fills an order command whose type members are plain strings. The model's own summary says those strings hold the back-office enumeration names. The profile produces each one with `nameof` on a local enum member. So whatever identifier the enum declares is the exact text sent. Today it sends `Retirada` for `TipoEntrega`, both on the order and on the single delivery entry. It sends `Cancelado` when an order is cancelled, meaning `status == 5` or `cancelado` is true, and `NAOIFORMADO` for `RegimeTributario`. It sends `NORMAL` for the item `TipoAtendimento` and `IND` as the default street type. For payment codes 2, 3, 4 and 8 it sends `CARTAO_DE_CREDITO`, `DUPLICATA`, `CREDITO` and `BOLETO`.

The cause is that these identifiers drifted from what the back office uses. Because `nameof` ties the wire value to the identifier, the fix is to make the enums declare the back-office names and reference them here. The new names are `PICKUP`, `CANCELADO`, `INDEFINIDO`, `VENDA`, `CARTAO_CREDITO`, `DUPLICATA_MERCANTI`, `CREDITO_LOJA` and `BOLETO_BANCARIO`. `DUPLICATA_MERCANTI` looks truncated, but I keep the spelling because the value has to match the back office letter for letter.

One alternative is to drop `nameof` and write string literals in the profile. That gives up compile-time checking and splits the vocabulary between the profile and the enums. Another is an `[EnumMember]` or description attribute with a lookup. That adds machinery the rest of the profile doesn't use. Renaming or adding enum members keeps the current `nameof` style and makes the compiler flag any stale reference.

Things to watch. `GetStatusPedido` still defaults to `nameof(StatusPedido.Confirmado)`, and only the cancelled branch changes. I should check whether the back office also expects a different name for the confirmed state. `TipoPedido.Presencial` and `PedidoOrigem.Loja` stay as they are. So do the payment cases `CHEQUE`, `VALE_PRESENTE` and `DEVOLUCAO`, and the unchanged defaults `Celular`, `RESIDENCIAL` and `LxEstadoCivil.INDEFINIDO`. Those probably already match, but I should confirm. `TipoLogadouro` only changes its default. The names it derives from a non-blank street string also need checking against the updated `LxTipoLogradouro`. `TipoEntrega` is set in two places, on the order and in the `LjvPedidoEntregas` entry, and both must move together.

Elsewhere, the enums `TipoEntrega`, `StatusPedido`, `IdRegimeTributario`, `LxTipoAtendimento`, `LxTipoLogradouro` and `TipoPgto` need members with the new names. If I rename rather than add, every other `nameof` or value use of the old members in the project has to be updated. I also need to check whether any numeric values are persisted or compared, since a rename could change meaning there.

A test should map sample input and assert the exact strings. It should cover `TipoEntrega` being `PICKUP` on both the order and its delivery entry, and a cancelled order giving `CANCELADO` for both triggers. It should also check `RegimeTributario` is `INDEFINIDO`, every item has `TipoAtendimento` `VENDA`, and a blank street gives `INDEFINIDO`. Finally it should map each payment code 1, 2, 3, 4, 6, 8 and 9 to its expected name, so any later rename of an enum member shows up as a failing string comparison.